The knife collection screen reports progress numbers that don't match what the player sees. The total owned count at the top includes knives the player has only partly earned, such as ad knives with some but not all of their required views. The per-page "X/Y Knives Unlocked" (or "Acquired" or "Stages Cleared") line divides by every knife in the category, including ones that are never listed. On the Apples page this gives 1/14 when only 13 knives are shown. Both counts should reflect what is actually owned and actually displayed.

In LoadData, txtTPlayerKnivesCount is built from dicPlayerKnives.Count. That dictionary maps a knife id to an int, and the int is probably not just an ownership flag. For ad-unlocked knives it likely records progress toward the cost, so an entry exists once the player has started earning the knife. Counting keys therefore overstates ownership. The fix is to count only entries whose value is at least GetAdKnifeCost for that key. I need to check that GetAdKnifeCost returns something at or below the stored value for ordinary knives, probably 1 or 0, so normal purchases still count. The saved value for the default knife 0 is 1. I'll pull in System.Linq for the predicate Count.

Each branch of the page switch builds its rows from _data. That looks like the subset of lstKnivesData that actually gets displayed, with some knives filtered out. The numerators cnt, cmc, cma, cmb and cmd are accumulated while walking that list. The denominator, though, is lstKnivesData.Count, the whole category. I could filter the numerator the other way instead, but the page is meant to describe the rows on screen. So every branch should use _data.Count, and the fix has to be applied in all five branches, including the "Knives Acquired" and "Stages Cleared" variants, not just the Apples page.

Tests should pin the Apples page reading 1/13 on a fresh save and 2/13 after buying the Cleaver and pressing Use. That second case checks the numerator and denominator stay consistent after a purchase. The total counter also needs coverage: an ad knife with partial progress must not increase it.